The factory method that rod connections call to get a parameter handle on a fragment is named just `A`. This makes the offset-adjustment code hard to read and review. We want the method to carry a descriptive name at every call site, with no change in behaviour.

Here the code extends the first fragment by `offset`. It gets a handle from `ParameterFactory.A`, passing `first.l() as Fragment3D`, either `ParameterNames.sK` or `ParameterNames.sj`, and the flags true, false, true. Which name it uses depends on `AdjustStartOffset`. It then adds the extension to the current value rather than assigning it. The name `A` says nothing about what the method returns, so I am renaming it to `CreateHandle`. I am not adding a wrapper or an alias, because keeping two names would leave the unclear one in use.

The arguments, the choice between `sK` and `sj`, and the add-to-current-value logic all stay as they are. Several other rod connection files make the same call and must switch over too. Some use a qualified `global::A.ParameterFactory` form. I still need to check the rest of the project for remaining `ParameterFactory.A` calls. Nothing here needs a new test. A build catches any missed call site, and the existing offset tests should pass unchanged.